When a waiting animal at the creator is sent to a table, the scene doesn't follow through. The waiting animal is removed, but no walker of its kind is spawned to head off, and nothing ever appears seated at the chair. The same animal that was waiting should walk to its table and then sit there, 0.7 units above the table's right chair, so customers look consistent from arrival to seating.

Right now `CreateanAnimal` instantiates a random entry of `animalToCreate` inline and discards which one it picked. Later, the spawning code destroys `currentAnimal` and goes straight to mirroring `currentWalking.transform.localScale`, but it never instantiates a walker in that path. So `currentWalking` is probably null or left over from an earlier call. The seating code finds `chairRight` under `tableName` and computes `animalPos` 0.7 units above it, but it never creates anything there. The root of both gaps is that nothing remembers which kind is waiting, so neither the walking nor the sitting prefab can be chosen to match.

I'll keep the random index in a field, `animalIndex`, and use it for `animalToCreate`, `walkingToCreate` and `animalSittingToCreate`, relying on the three arrays being aligned per kind. That's simpler and less fragile than matching prefabs by name. The catch is that the arrays must have the same length and ordering, and the inspector setup probably needs a look. The walker gets instantiated at the creator's position before the existing scale mirroring runs. The sitting prefab goes at `animalPos`. A test should use two kinds, find which one was created as waiting, then call `CreateAWalking(3, "TableLeft")`. It should assert that the waiting clone is gone, that the same kind's walker has x velocity 2, that this walker eventually disappears, and that the matching sitting clone lands at (3, 0.7, 0).